The binding code for the preference center library stores boolean results in a throwaway local (`__ret` or `__rm`) and returns it on the next line. This happens in the Java-callback wrappers and in the JNI invokers. The noise makes the generated wrappers harder to read and review. Each of these methods should return the call's result directly, with behaviour unchanged.

In the callback connector for `IOnDisplayPreferenceCenterListener`, the code gets the managed instance from the native handle and converts `native_title` and `native_description` to strings. It then assigns the result of `OnDisplayPreferenceCenter` to a local `bool __ret` and returns that. The same pattern of store-then-return appears in the `IOnOpenListener` connector and in the `Condition` invokers (`evaluate`, `isOptedIn`, `Component1`). There it uses `__rm` around `InvokeAbstractBooleanMethod`, `InvokeNonvirtualBooleanMethod` and `InvokeBooleanMethod`. I am collapsing each one to a direct return.

The order of evaluation does not change, and neither does the return type. In the invokers that have `try`/`finally`, returning from inside the `try` still runs `GC.KeepAlive (state)` and `DeleteLocalRef` after the value is computed, just as before. I am only touching boolean-returning methods. Methods that still need a conversion step after the call, such as wrapping a handle into an object, probably still need their local. Existing tests of listener callbacks and `Condition.evaluate` should keep passing unchanged. The useful checks are that true and false both come back intact and that the native reference is still released.